When address locks change, circuits that depend on the locked addresses keep serving stale cached address data. Two cache-invalidation paths also catch exceptions and discard them silently, which hides failures. Dependent circuits need to refresh their addresses, and invalidation errors need to surface to callers.

In CacheInvalidationHelper, the address-lock invalidation path calls cache.AddressSequencer.InvalidateAllAddresses() and then cache.InvalidateSecondaryIndexes(). It never touches the circuit entities, so circuits whose addresses come from locked addresses probably keep an outdated address-source cache. I'll loop over cache.Circuits.GetAll(), keep only those whose Entity.CircuitId is in affectedCircuitIds, and call InvalidateCache(Constants.MagicStrings.AddressSourceLabel) on each. This clears only the address-source label rather than the whole entity cache, so unrelated cached values survive. It has to run before InvalidateSecondaryIndexes, keeping the rule that indexes are dropped after every mutation. How affectedCircuitIds gets built earlier in the method still needs a look, in particular whether an empty set is handled correctly.

Two other methods have catch (Exception) blocks with nothing in them, so failures vanish. I'll rethrow with a bare throw to keep the stack trace. Callers may now see exceptions they never saw before, so their handling should be checked. A test should lock an address, confirm that only the affected circuits lose their address-source cache, and confirm that exceptions in those two paths propagate.